Several trend review and MSD file problems need fixing, and each fix needs a test so it stays fixed. A file too short for its header shows an error on open but may stay open, so it cannot be rewritten afterwards. Saving a spectrum list to a second path while the same file object already has a write open should be refused, and that open write must not be disturbed. Old fixed-offset MSD files should read correctly when a spectrum has a single point. Starting QGA real time before the review window's File menu has ever been opened should not show an error box.

These faults sit in the file reading and writing code and in the trend review window. Each one needs a test here that drives the real program through the fixture and checks two things: the data, and the error boxes collected by `p.TakeBoxes()`. Two places in these tests repeat the same cleanup: `p.Main.SetQuad(false)` followed by waiting for `GlobalClass.QuadScan.IsScanning` to go false. I am moving that pair into a fixture helper, `p.QuadOff()`, so both call sites use it. The real-time Trend test's `finally` is one of them. The other is a `Dispose` in another test class.

For the short file, I write two bytes to a `.trend` path and open it. I expect a box mentioning `ReadAndProcessMsdFile()`. Then I write to the same path again. If the reader has left its stream open, that second write should fail, probably on Windows at least, and fail the test. So the proof that the handle is released is simply that the rewrite succeeds. A plain assertion on some state would not show it.

The concurrent write case uses one `MsdFileIO`. I call `InitializeWriting` on one path, add a spectrum to `ListSpectrum`, and call `WriteToBinaryFile` on another path. The refusal should arrive as a box with "Cannot initialize a write while another write is in progress". Seeing the box is not enough, though. `WriteInProgress` has to remain true, and after `EndWriting` the first file has to read back with no spectra. An empty read shows that the refused call neither closed the open write nor pushed the list into it.

For the legacy layout I build the file by hand. It starts with an int and 1820 header bytes. Two spectrum records follow, one with 1 point and one with 3. Each record has two ints, a uint of 100, the point count, and a uint of 0, then that many floats and that many ints. The reader then has to return counts of 1 and 3, with a maximum intensity of 52 for the second record. Its offset arithmetic probably goes wrong after a single-point record. Giving the first record one point and the second a different count makes any misplaced offset show up as a wrong count or a wrong intensity. I call `_ReadAndProcessMsdFile` directly on the UI thread so that no dialog is involved.

For QGA real time, the existing window has almost certainly already had its menus touched by earlier tests. So I create a fresh `frmTrendReview` and call `StartQgaRealTmDisplay` on it before its File menu has ever been opened, and I expect no boxes. The `finally` stops `GlobalClass.QGAScan` saving and disposes of the form, so later tests start clean. The production fixes that these tests pin down still need to be made in their own files.